When the guest moves, the view should follow them. A scripted run that moves the player left for a second must show the camera centred on the guest's new horizontal position. Otherwise players lose sight of their character, and no test catches the drift.

The test plays a script that moves Guest_1 left, sprints, then points the mouse. It checks position on the first screen, and position, the sprinting state and stamina on the second. It checks nothing about the camera. I want the camera to track the guest horizontally, so the screen text needs to expose the camera's x and the update loop has to move the camera to follow the guest. That tracking lives in other files and still needs a look, in particular whether anything smooths or clamps the camera, because either would break an exact match.

For the test I am adding a Play.CameraX helper next to Play.X. On the first screen I assert that the camera's x equals the guest's x within 0.01. That is much tighter than the 0.2 tolerance on position, so it checks that the camera is locked to the guest, not that it is roughly close. Checking only the first screen keeps the assertion clear of the pointer step, which might later offset the camera toward the cursor.